The new Crown panel controls (program icons, panels and the helpers around them) are built on our shared control base, but they expect members the base does not offer. They need a focus-rectangle setting (SeeFocus), a background image kept by its library name, lists of properties to hide from the property grid, a way to turn off see-through painting, and a way to paint a control's background into an off-screen bitmap. Without these, the panels cannot be built or drawn.

Today the control base offers a virtual Draw(Graphics g) that fills the background, and nothing else the panels rely on. They call SeeFocus, BackgroundImageInfo, HiddenProperties, FactoryHiddenProperties, UndoExTransparentStyle and DrawBackground, so I add those to the base instead of repeating them in every panel control. SeeFocus and BackgroundImageInfo are plain auto-properties; BackgroundImageInfo uses ImageInfoItem so the image travels with the control's XML by name. The two hidden-property lists are virtual, marked Browsable(false), and return a fresh empty ArrayList each time, so a derived control overrides them and no caller can change a shared list. UndoExTransparentStyle only sets ControlStyles.Opaque, so from then on the control paints all of itself.

For painting I keep it simple. DrawBackground takes the bitmap for signature compatibility but only calls DrawFastBackground on the Graphics. That fills ClientRectangle with BackColor, or with the parent's BackColor when BackColor has zero alpha and there is a parent, and then stretches BackgroundImage over the client area if one is set. This is only an approximation of transparency: siblings and the parent's image do not show through. A fully transparent control with no parent fills with a transparent brush, which leaves the bitmap untouched. A test should pin the parent-colour fallback, the no-parent case, the image drawn to ClientRectangle, and that the hidden-property lists start empty.